The video controller's C# wrapper exposes ActiveDevice, ActiveEffect, ActiveResolution and Fps, but they can only be read. When the controller comes from the Java SDK, there is no way to assign any of them, even though the Java side has setters for each. Other invokers in the bindings are missing members in the same way. Assigning these four properties should reach the Java setters. Callers can then switch camera, effect, resolution level and frame rate from C#, and the wrapper fully implements the interface it claims to implement.

Today the invoker wraps a Java object through class_ref and the object's Handle. Each of the four properties has only a getter. Each getter looks up its Java method ID on first use, caches it in a static field, and calls through JNIEnv. The object-returning getters hand the result to Java.Lang.Object.GetObject with TransferLocalRef, so no local reference is left over. The getFps getter returns the raw int from CallIntMethod and checks no range on this side. No setter exists, so an assignment has no Java call to land on. If the interface declares these as read-write properties, which the Java setActiveDevice, setActiveEffect, setActiveResolution and setFps methods suggest, the invoker probably does not satisfy the interface at all. The sibling partial invoker classes that now gain BindRender, Login, OnLog and similar methods point to the same gap: members the interface registers that the invoker never implemented.

I'll add a set accessor to each property and copy the getter pattern exactly. Each setter checks its cached method ID, resolves it with GetMethodID using the JNI signature on first use, and then calls CallVoidMethod with the value wrapped in a JValue. I considered throwing NotSupportedException from the setters, or exposing separate Set methods. Neither fits, because the Java API pairs each getter with a setter, and a C# property with both accessors is the natural binding. Keeping the same caching-and-call form also keeps these in line with the rest of the generated invoker code. Each signature must match the Java type exactly: com/norlavia/sdk/interfaces/VideoDevice, Effect, and the nested VideoController$ResolutionLevel, plus (I)V for the frame rate.

Some edge cases need care. A null device or effect becomes a JValue with no handle, so Java receives null, and whatever Java does with that is its own business. Unlike the string-taking methods in the sibling files, these setters create no local reference of their own. JValue wraps an existing handle, or a primitive for Fps, so no DeleteLocalRef is needed. Fps goes through unchanged. I won't clamp or validate it here, which matches the getter's behaviour. Method-ID caching has the same benign race as the getters: two threads might both resolve the ID, but they store the same value.

The static fields id_setActiveDevice_…, id_setActiveEffect_…, id_setActiveResolution_… and id_setFps_I still need a look. If they are not already declared alongside the getter IDs, they have to be added as IntPtr fields. I also want to confirm that the interface declares setters for all four properties. If one is missing, the new accessor simply becomes extra API and needs a decision. The companion partial classes for IVideoControllerInvoker and the other invokers are written in the same style and belong with this work.

A test should obtain a Java-backed controller, or a Java stub that implements the interface, and set each property. It should then read the property back and check that the same device, effect and resolution level come through. It should check that a value such as an unusual fps integer passes through unchanged. It should also check that assigning null reaches Java without a managed exception. It is also worth confirming that repeated assignments resolve each method ID only once.